In OnLoadWorker, the success flag is called `res`, which is terse and doesn't match the naming used elsewhere. Rename it to a descriptive name so the method reads clearly, and keep the doc comment in step. The method's behaviour must not change at all.

OnLoadWorker takes syncRoot and checks whether syncState is already Completed. If it is not, it sets Syncing first. Either way it sets the local flag to true, then picks Completed or Faulted from that flag. The summary already notes that both branches set the flag, so the outcome is always Completed. The flag's name, `res`, is the only thing I'm touching. I'll rename it to `result` at its declaration, both assignments and the final check, and update the summary sentence that names it so the comment and code agree.

I'm deliberately not collapsing the branches or removing the Faulted path, even though the code invites it. This is a pure rename and must not alter the lock scope or the state transitions. The flag is local, so nothing outside the method depends on it. A test only needs to pin that a call still leaves syncState at Completed, starting from either a completed or a non-completed state.